The export queue has no end-to-end test. Nothing checks that queued jobs run one after another, that a job still waiting can be cancelled before it starts, that a running video export finishes with full progress and reports its encoder, or that the queue is idle once it finishes. Add a test that pins this behaviour, so a later change that breaks queueing or cancellation gets caught.

The existing export tests in ExportTests drive TimelineExporter directly and check the rendered output. None of them go through ExportJobQueue, which is what the app uses to sequence exports and let users cancel them. I want one test that builds a one-second 160x90 clip with TestMedia.Make and wraps it in a one-track Timeline. It enqueues a real H.264 video job through EnqueueVideo, then a trivial "still" job through Enqueue with a no-op delegate. Because the queue runs jobs in turn, the second job should still be waiting when I call Cancel on its Id, and Cancel should return true. While the video job is pending or running, IsDestinationReserved should report its output path as taken.

For waiting, I'd rather not poll. I hook JobChanged and complete a TaskCompletionSource when the video job reaches a finished state. I bound that wait with WaitAsync at two minutes so a hung encoder fails the test rather than stalling the run. After that the test should assert: the second job is Cancelled, the first is Completed with Progress exactly 1.0 and EncoderName "libx264", and HasActivity is false. The exporter is created with ownsFrameSource set to true, probably so the queue's disposal of the job also cleans up the frame source.